The record lookup on WELROTECAdvBankReconciliationFormat builds its Where condition with the bare number 18 as the comparison operator passed to newBinNode. Nobody reading it can tell which comparison that means, and a change to the operator numbering would quietly break it. The lookup should state its equality match on StatementFormatId by name, matching the style used in the other lookups being tidied.

Right now the find routine selects _rec for update with FirstOnly, then calls PredefinedFunctions.Where with a binary node. That node compares the StatementFormatId field expression against a valueNode holding _welroTecAdvBankReconciliationFormat.StatementFormatId, and the operator argument is the literal 18. The intent is clearly an equality match on the format id, but nothing says so. The certificate lookup on KeyVaultCertificateTable.Name uses the same literal, so the number is a shared habit across these generated-style lookups, not a one-off. I'll replace it with the named member @__ExpressionType.@__Equal. In this file I fully qualify it as Microsoft.Dynamics.Ax.Xpp.@__ExpressionType.@__Equal because the surrounding call is written with full namespaces. I'm assuming the enum member has the value 18; that needs a check against its definition so behaviour doesn't shift.

A cast like (ExpressionType)18 is another option. It would keep the magic number and gain nothing, so I'm not taking it. The same cleanup is being applied elsewhere, for example the casing fixes for CompilerElementType.Class and XppEventHandlerCalledWhen.Post, so this call should follow that pattern. A test should find an existing reconciliation format record by its StatementFormatId. It should also confirm that a missing id returns an empty buffer, which pins down that equality, not some other comparison, is used.